Dropping the book onto its storage slot should count only when the slot itself receives the drop. A release that lands on the background in front of it must leave the book held, and a valid drop must not switch on the next book.

Today the room test picks up the first book by clicking "Book_0_On" and drags "Book_0_Cursor" to "BookStorage_0". It then asserts only that "BookNumber_0" shows and "Book_0_On" does not. That checks the happy path. It says nothing about a drop that ends over the slot while another element, here "Background", is the one actually hit. It also does not check whether a valid placement has knock-on effects on the next book, "Book_1_On". I suspect placement is decided by position over the slot rather than by what receives the drop, and that the handler may advance state for the following book too.

I plan to pass "Background" as a third argument to Player.Drag. I take that to name the element that ends up receiving the release, though the helper's exact meaning still needs a look in the player code. After that drag, the book must still be on and its number must not show. Then a normal drag must place it and leave "Book_1_On" off. Fixing this probably means changing the drop handler so it requires the storage slot itself to be the target. It also likely means extending the Player.Drag helper to take that optional argument.